In the Lua loader, several places use a local called `temp` for values that mean quite different things: a lua file path that gets deleted and rewritten, a subfolder name taken from a path, and an md5-based file name that a file is moved to. The generic name makes these blocks hard to read and review. Rename the locals so each one says what it holds, without changing behaviour.

Right now `temp` is used three separate times in `LuaLoader`, and each time it means something different. In the refresh block it holds a full lua path. That path is first built from `preload` and deleted if it exists. Then it is rebuilt from `filename`, deleted if it exists, and finally passed to `File.WriteAllBytes`. Further down, `temp` is the part of `pathname` before the last "/", which gets joined to `luaPath` to make `directory`. In the last block it is the result of `Util.md5FileName(dataFilename)`, which `fi.MoveTo` uses as the target. I'll name these `path`, `folder` and `hashedName`.

This is a pure rename, so every read of the old name in each scope has to change, and no logic can move. In the refresh block the reassignment matters. The write must still go to the `filename` path, not the `preload` one. Keeping one reassigned `path` variable holds that order exactly. Splitting it into two variables is an option, but it would be a bigger edit than this readability change needs. Each variable is declared inside its own block, so the new names probably don't clash with anything around them, though I'll still check that the file compiles. There's no change in behaviour to test. Existing refresh, directory-creation and rename runs should give the same files as before.